Users can set up alerts for large deposits, large withdrawals and credit score changes, but there is no way to be told when a particular check clears. Saving a check-cleared alert for a check number should store it on the account, and input that isn't a number should be refused.

The shared save routine in the base view model switches on the alert kind string. For "LargeWithdrawal" and the other kinds it picks an add or an update call, using a `when adding` guard on a first case and a plain case after it. "CheckCleared" has no branch at all, so a check-cleared screen would have nothing to dispatch to. I'm following the same paired-case pattern: `AddCheckClearedAlert` when adding, `UpdateCheckClearedAlert` with the `alertId` otherwise. The guarded case has to come before the plain one. Both requests carry account, threshold and the push/email/text flags. The threshold doubles as the check number, which reuses the existing decimal field rather than adding a new one.

Several other pieces still have to exist: the service methods and request types, a `CheckCleared` member in the manage-alerts enum, and a check-cleared page view model. That view model has to reject non-numeric text by setting `IsCheckNumberError` and showing a toast before it ever reaches this switch. The test should pin down two things. Entering "12a" schedules nothing. Entering "1042" schedules exactly one alert with AlertType "CheckCleared", threshold 1042 and the selected account number.